After a new player creates a role and enters Home, the tutorial never starts. Nothing in the game starts it, so first-time players get no guided steps. A successful role creation should start the tutorial at Home, with its first step showing and old hints hidden.

OnClick_Yes in the Create style sends a CreateRoleHandler. On success it only calls LoginVC.EnterGame, and on failure it shows a message. The tutorial's starter probably has no caller anywhere. The old test even says so and runs DuanTi("T101") by hand at Home. So a fresh role reaches Home with doTutorial false and never sees step T1. The success callback is the one place that knows this is a new role. There I call TutorialMgr.instance.InitTutorial and set doTutorial to true before EnterGame, so the state change runs the first step when Home loads. I don't run DuanTi directly here, because Home's UI isn't up yet. The ChangeIcon path and the failure path stay as they are.

The test should go through the real flow. A login returns no record, which leads to CreatePlayer. Then a creat_role reply and a home_info reply lead to Home. At Home it should assert that doTutorial is true, Tutorial and T1 are active, and a previously visible T6 is hidden.